The tests keep two separate fake licences: a granted one in the start-up tests and a configurable one nested in a main-program test class. The save and export tests should use one shared, configurable fake licence so licence behaviour in tests is defined once.

Today the save test and the `ExportPage` helper call `GrantedLicense.Bind()`, which rebinds `ILicenseSystem` to a class that accepts every checkout, is commercial and reports only `Full` as active. A near copy, the private nested `Licence`, takes a commercial flag and a set of held licence types, and it accepts no checkout. Keeping both invites drift. I keep the configurable one, move it next to `TestDialogs` in the start-up test namespace, and give it a static `BindFull` for a commercial `Full` licence. Because the constructor takes arguments, it is bound with `ToConstant` on an instance rather than `To<>`. This file then calls `Licence.BindFull()`, and probably needs the `Program.Tests.Start` namespace imported.

One behaviour changes: under `BindFull`, `CheckoutLicenseAsync` now returns false, where it used to return true. `HasActiveLicenseAsync(Full)`, `IsCommercialAsync` and `CanCalculateAsync` still return true. I should check whether opening a project or building the Export page depends on checkout. The save round-trip and export tests must still pass with the shared licence.